When the estimated finished-goods labor argument is left out, the invoke wrappers fail with a null dereference or invalid cast instead of treating the estimate as absent. An omitted estimate should be skipped on copy-back and come back as no value.

There are two spots where an omitted EstFgLabor breaks. In the field-based wrapper, the copy-back reads EstFgLabor.IsAnchored with no null check, so passing null for that optional field throws before the returned value can be skipped. In the nullable-decimal overload, a missing value turns into a null Field<decimal> before Invoke. Afterwards the result goes through an explicit (decimal) cast and is assigned to the nullable. The comment there claims that cast maps null to a null nullable, but it yields a plain decimal, so the conversion probably throws or produces a bogus value.

My fix is to guard the copy-back with a null check alongside the anchored test. On the way back, I branch on tempEstFgLabor being null and produce null, or a decimal? built from the converted field otherwise. I am not changing the conversion operator itself, since other callers may depend on it. I'll fix the comment so it stops crediting the cast. Tests should cover an omitted estimate in both overloads, expecting null with no exception, and a supplied value round-tripping correctly.